After the database is closed and initialised again, loading fails because the model cache is gone. Deleting a model leaves its stored file in place, because the delete does not address the file the way saving does. A cached copy of the model also survives the delete. Close-then-reopen and delete need to behave consistently with save and load.

Right now the close routine clears dbCache and then sets it to null, and nothing in this class builds it again. Any Load after a later Init therefore has no cache to work with. I'd rather not add lazy null checks to every place that touches the cache. The field is already initialised with an empty dictionary at declaration, so restoring that same empty state on close is the simplest fix. A Load after the next Init then reads stored data again. VkDB.settings is still set to null on close, which is left as it is.

Delete currently calls ES2.Delete with the raw GetDbKey value. Save, probably, builds the file name through kDBFILE_FORMAT and passes VkDB.settings, so delete misses the real file. I'll build the same formatted name and pass the same settings. I'll also remove the key from every per-type cache dictionary, since I don't have the type-to-dictionary mapping handy here. That works because keys are probably unique across types, which is worth checking.

Tests should cover three things: a delete followed by a load returns nothing, a close-Init-load cycle reads saved data, and deleting a key that was never cached does not throw.